The fields that remember the last server address and port passed to Set_Appserver have meaningless names, so the reconnect path in InicializaServer is hard to read and easy to get wrong. They should say plainly which value is the host and which is the port. Behaviour should not change.

Set_Appserver stores its two arguments in private fields before it aborts and replaces the channel. InicializaServer later replays that call with the same fields so it can reconnect. Right now the fields are called g_valueA and g_valueB, and nothing in the name says which holds the host and which the port. Anyone reading the reconnect routine has to go back to Set_Appserver to check that the order is kept. I plan to rename them to g_host and g_port and update both places that use them, the assignment in Set_Appserver and the replay in InicializaServer. The argument order stays as it is.

I am deliberately leaving the public parameter names valueA and valueB on Set_Appserver unchanged. Renaming them could break callers that pass named arguments, and this is meant to be a purely internal cleanup. Because both fields are private, no other file should be affected, though it is worth searching the project for any reflection or serialization that uses the old names. A test should confirm that after Set_Appserver("h", "p") and a login, a reconnect through InicializaServer calls Set_Appserver again with the same host and port in the same order.